Two robustness problems come up during startup and sync. First, when the board sync hits a board id that has no open board, it gives up entirely, so every board after it is left unsynced. Second, a ComType 3 scale or inverter entry whose DeviceBrand is not recognised makes the device thread crash. A single bad entry should be skipped, and the remaining boards and devices should still be handled normally.

In the board sync loop, a key missing from mBoards currently triggers a `return`. That abandons the whole method at the first unknown board id, even though the boards after it could be synced fine. The fix is to use `continue` so only that id is skipped. In the device setup, the brand check adds to mScales (Xk2 for brand 0, Ind2 for brand 1) or to mInverters (the Vlt branch for brand 1). Any other brand adds nothing. The next statement then indexes `mScales[one.Id]` or `mInverters[one.Id]`, the lookup throws, and the exception ends the device thread.

I am adding an `else { continue; }` after each brand chain. I prefer this over checking ContainsKey before the indexing because it keeps the rejection next to the brand decision, and none of the later setup (ErrorLog hookup, ComStyle) runs for an entry that was never created. The comments need updating to say entries are now skipped. Tests should check three things. Sync with an unknown id in the middle should still update the boards after it. A device list with an unknown brand should start without throwing. Valid scales and inverters that come after the bad entry should still be registered.